When a customer visit animation state leaves through an exit transition before its normalized time reaches 1, the wait for that animation does not end until the fallback timeout runs out. The visit then stalls needlessly. The wait should end as soon as the state has been entered and then left.

The coroutine yields one frame and then polls the animator each frame until elapsed reaches fallbackSeconds. It stops early only when the layer is not in a transition, the current state matches stateName, and normalizedTime is at least 1. A clip with an exit transition set to fire before the end never meets that condition. The animator moves on to another state, IsName(stateName) is false from then on, and the loop runs until the timeout.

I'll keep the existing completion check and add a flag that records when the current state has matched stateName. If a later frame shows a different state, the animation has been played and left, so I break out. A short transition might still be handled by the fallback, but relying on the timeout is what causes the stall. The flag matters because if the animator hasn't entered the state yet after the first frame, a non-matching state must not count as finished. A test should cover a state with an early exit transition, and also a state that is only entered after some delay.